The 9400 drive's diagnosis tab offers toolbar buttons that do not belong to it (probably an I/O terminal entry) next to those it can actually open. Its toolbar should offer only the logbook, fieldbus and safety diagnosis. The safety diagnosis should open a dialog that reads and shows the safety module's codes. Users should not see entries that lead nowhere.

Today `Initialize` in the 9400 diagnosis control sets the add-in description and device, initializes the parameter monitor and the LEDs, and never touches `IOTerminalVisible`. So whatever default the shared base gives that item probably leaves it on the strip for the 9400. I plan to set `IOTerminalVisible = false` in `Initialize` right after the description and device are set, not remove the item from shared code, because other devices probably still use it. I also need to check that no later code turns it back on.

For the test, I host the tab in a shown `Form` so the toolbar behaves as it does in use. I collect the names of the `Available` items and assert the exact ordered list: `tsLogbook`, `tsFieldBus`, `tsSafetyDiagnosis`. Then I click the safety button and wait with `Ui.Until` for `parameterControl_15040_000` to read "0". The click only runs if that button is present, so a missing item fails on the list assertion instead of throwing. Reading a modal dialog needs the timer-based helper that lives in the SliceIO tests today. I am moving it into the shared `Ui` class as `Ui.Read` and having SliceIO delegate to it. The 8400 tests get a matching availability check and a code-value check.